The alliance job tests cover transporting resources to a member, moving the city with the alliance move item, and reinforcing. Nothing exercises the alliance shop, where members spend alliance points on wares. I want the existing end-to-end test to also buy one affordable alliance shop ware and confirm it then shows as bought, so regressions in that purchase flow get caught.

TransportAndReinforceAMember already opens the shop menu from the top-left chrome. It waits for togType0 and then uses the general item list to find the move item. Since the shop is open at that point anyway, the cheapest place to cover the alliance shop is right after the shop opens and before switching back to togType0. I switch to togType2 and target the second allianceShopItemTemplate(Clone) in gvAllianceShopItems, which is index [1]. The member has 150 points, so a ware priced at 100 is affordable. I wait until that ware's lblPrice reads "100", so I know the list has populated and I have the expected ware. Then I tap btnBuy and wait for lblBtnBuy to read "button.bought".

Writing a separate test would mean repeating the session setup and alliance joining for one purchase, so extending this one is simpler. Its name and comment then need to reflect the shop step, so I rename it to TransportShopMoveCityAndReinforce. Tapping togType0 afterwards keeps the move-item part unchanged. A short wait before the buy tap guards against tapping before the button is live.